AspectRatioImageView reads its heightRatio attribute through a TypedArray in its constructors but never hands that array back once it is done with it. Every inflation of the view therefore holds onto a styled-attribute array it no longer needs. The constructors should release the array after reading the ratio.

Both constructors that take an attribute set call context.Theme.ObtainStyledAttributes against the AspectRatioImageView styleable. Each reads heightRatio with a fallback of 0.63f into HeightRatio and then returns with the TypedArray still held. Android expects callers to recycle these arrays so they can be reused. Skipping that keeps the array from going back for reuse each time the view is built from layout, and it may also draw a lint warning.

The fix is to call Recycle on the array right after GetFloat in each constructor. Neither constructor touches the array after that point, so a plain call at the end is enough. I'd only wrap it in try/finally if I expected GetFloat to throw, and I don't. The handle-based constructor never obtains attributes, so it stays as it is. A test could inflate the view with and without heightRatio and check that HeightRatio still comes out as the given value or 0.63.